When applying promotions to the current sale throws an exception, processing stops and the error is logged. But lines already changed stay changed, so the sale ends up partly discounted and its totals no longer agree. On failure the lines and totals should return to their state before the promotions ran.

Right now the catch block around the promotion loop only logs ex.Message through Log.WriteLog. Any line in listUserItem that a promotion already changed keeps the change. The sale can then show half-applied discounts, and the total no longer matches the lines. A copy of the items already exists in tmpUserItemList, and CopyControlValue can probably copy values back from it. So the simplest fix is to restore each line by index from that copy inside the catch and then call StatisTotal so the totals match the restored lines. I will not try to undo each promotion step by step.

I only restore when tmpUserItemList is not null and its Count equals listUserItem.Count. If lines were added or removed along the way, index matching would attach values to the wrong lines. In that case I skip the restore but still recalculate the totals. I still need to check where tmpUserItemList gets filled, so that I know it holds the state from before the promotions. Because the restore itself could throw, I wrap it in its own try and log that exception instead of letting it escape the catch. A test should throw partway through the promotions and then check that every line's values and the total equal the values before the promotions ran.